The file-utility helper used across the encoding engine, folder-watcher workflows and exporters is still called ObmenoFileHelper, and the name no longer matches the product naming. Callers should refer to it as MtsFileHelper everywhere: disk-space checks, invalid-character replacement, path trimming, file search and multi-part deletion. Behaviour must stay exactly the same. This is purely a naming cleanup, so call sites read consistently and nothing depends on the old name.

Today this file calls ObmenoFileHelper in four places. DiskSpaceIsAvailable gets the root from Path.GetPathRoot inside a try/catch. ReplaceInvalidChars cleans the requested filename and, when the name is empty, a timestamp string. TrimFilePath trims the file-name part before the 255-character path check. Nothing about that logic needs to change. The only need is that the helper is being renamed to MtsFileHelper, so every reference has to follow or the build breaks. I keep the same static methods and arguments, including the '_' replacement character, so file names come out the same as before.

The same rename reaches many other places. These include the compression disk-space check, the black-frame and freeze-frame log names, which use the fully qualified Engine.Utility prefix, snapshot filename building, the exporters that clean descriptions with ' ', and the FolderWatcher steps that use FindFilesInFolder and DeleteFileWithParts. More files probably change too, so I will search the solution for any remaining ObmenoFileHelper text, including fully qualified uses. I am not renaming the other Obmeno names, such as ObmenoWorkItemResult, since that is outside this task. Tests don't need new cases. The existing tests on filename cleanup and disk-space checks should pass unchanged, and a clean build confirms no stale references remain.